The UDP cancel component identifies systems by the generic `SysType.Type3` and `SysType.Type2`, so it is not clear which system it registers as and which one it talks to. It should register itself as the GALRETRA system and send cancel acknowledgements and cancel responses to KSTREAM. It also needs to keep building now that the order report's leaves quantity is probably no longer a `long`. Without this, cancel messages may reach the wrong peer or the component will not compile, and cross-system cancels stop working.

Right now, when the component starts and the config's `listenPort` and `userName` settings are present, it calls `MessageManager.Instance.Init`. That call passes the listen port, the user names, the base directory, the list of `CsrAccount` account IDs and `SysType.Type3` as the local system type. It then hooks `PackageResend` and subscribes to `TRXOrderReport` and `TRXOrderCancelReject`. Three places send data through `UdpBroadcast.SendData` with `SysType.Type2` as the target: the two acknowledgement paths that build a message with `OrderGuid` and `IsCancelReject = false`, and the final `CancelResponse` after the per-order loop. Inside that loop, `total` sums `item.LeavesQty` across the orders being cancelled.

The `SysType` values are probably named after the actual systems now, as GALRETRA and KSTREAM. The placeholder names no longer say what they mean and may not exist anymore, and the other screens are being aligned with current enum and account naming in the same pass. The local system is this application, GALRETRA, so `Init` should use `SysType.GALRETRA`. The peer that receives cancel traffic should be `SysType.KSTREAM` at all three send sites. I am keeping the recipient the same at every send site, because the ack path, the report path and the final response all talk to the same counterpart. I will not add any lookup or configuration for it.

For `total`, the sum of `LeavesQty` no longer converts implicitly, so `LeavesQty` is probably now a wider or non-integral type. I am adding an explicit `(long)` cast on each item rather than changing the type of `total`, because the `CancelResponse` probably still expects a `long` total. I still need to check what type `LeavesQty` has now. If it can hold fractional quantities, the cast drops the fraction on each item before summing. That should be a deliberate choice, not something that slips through unnoticed.

A test should check three things. First, `Init` receives `SysType.GALRETRA`. Second, every `SendData` call in this component targets `SysType.KSTREAM`, including the cancel-report path that removes fully `CANCELED` orders from `cancelOrderMap`. Third, the total in `CancelResponse` equals the summed leaves quantity of the orders that were cancelled.